The yearly chiller simulation ignores two things a chiller can carry. The first is integrated free cooling. The second is the plant's own recooler, set through the plant's recooler link. As a result, free-cooling energy and hours, the recooler's fan power, water use, wet hours and mean recooling temperature never reach the chiller results. Hours in which free cooling alone covers the load should also not count as compressor run or part-load hours. These values should be stored per machine, left empty when there is no recooler, so that reports show the real electricity saving and recooler consumption.

Today the accumulator in the simulation takes each hour's stunde result and counts Laufstunden, Teillaststunden and Lastgradsumme whenever the delivered cold q is greater than zero. It has no idea whether that cold came from the compressor or from free cooling. When the Kaeltemaschine is built in the simulation, only KaeltemaschineBilden is used, so the recooler that belongs to the plant never reaches the machine. The result row is then written with run hours, part-load hours, load degree and extrapolated hours, and nothing about free cooling or recooling.

On the machine side, the hour calculation (FreiUndRueckgekuehlt) can now split each hour into free cooling and compressor work. When a recooler is attached, it also produces a RueckkuehlwerkStunde. The accumulator has to collect both. I'll add FreiKwh and FreiStunden, increased whenever TeilFreiKwh is greater than zero. I'll also add a list of the recooler hours, filled only when the hour has a recooler and q is greater than zero. I keep the hours themselves rather than running sums. The schema writer needs a sum of fan energy, a sum of water, a count of wet hours and an average recooling temperature. Keeping the hours lets it form sums and means in one place. An empty list then clearly means "no recooler", which makes the writer store NULL instead of zeros.

The run-hour condition becomes q greater than zero and VerdichterKaelteKwh greater than zero. An hour covered entirely by free cooling runs no compressor. Counting it would make the load degree look worse and overstate run hours. A mixed hour still counts, as before.

When building the machine, I look up the plant through KaeltemaschineAnlageCtrl.Laden(a.AnlagenId). If IdRueckkuehlwerk is set and greater than zero, I attach RueckkuehlwerkCtrl.LadenStill(werk) to km.Rueckkuehlwerk. The null-conditional handles a missing plant record. After the existing insert, KaelteFreikuehlungErgebnisSchema.Schreiben updates the row through last_insert_rowid(). So the call must come directly after that insert, before the sorption write. That write is probably an UPDATE too, but I should check that it doesn't insert another row first. The writer does nothing when the schema step 444 columns are missing, so older databases still run.

The test should use a project where one machine has integrated free cooling and the other has the dry cooler template. For the free-cooling machine it should check that free-cooling energy and electricity match the hand-computed values: coverage limited by 0.25 kW/K times the difference between return and outside temperature, and auxiliary power scaled by the share of running time. For the recooler machine it should check that its characteristic map is evaluated at the raised recooling temperature, and that fan energy is 4·0.2³ per running hour. Run hours should exclude hours that were fully free-cooled.